In a room of their own, an owner in gimmick-edit mode can tap a thumbnail gimmick, open its settings, choose a web page and an image, and press Apply. But pressing OK on the confirmation that follows does nothing: the setting is never saved, the room's thumbnail never opens the page, and no success message appears. Reset has the same confirmation and looks equally stuck. Applying should store the page and its image on the server, update the room's thumbnail to open that page, and end with the usual OK notice. This flow needs an end-to-end test.

Today GimmickSettingPopup opens its confirmations through a plain PopupManager.Instance.OpenPopup for the Common2ButtonPopup. This happens in OnClickedReset and in the non-error branch of the apply handler. The OK button's callback then calls StartCoroutine on the settings popup itself, starting ApplySettings or ResetSettings. As far as I can tell, a plain open closes the current popup and leaves it inactive. Unity will not start a coroutine on an inactive behaviour, so the OK click only produces a logged error and the request never goes out. That explains why Apply does nothing.

The smallest fix is to open both confirmations stacked by passing true as OpenPopup's second argument. The settings popup then stays active under the confirmation, and its coroutine can run. I could instead host the coroutine on PopupManager or on some long-lived runner. But ApplySettings and ResetSettings read the popup's own fields and state, and stacking is already something OpenPopup supports, so keeping the popup alive is the more natural choice. I'll leave a short comment at each call saying why the open is stacked, so no one reverts it to a plain open later. The error branch that opens PopupCommonOk starts nothing from the settings popup and can stay as it is.

The test has to drive the real path. The owner enters their room with a Board gimmick: an IW_Thumbnail named "board" placed 5 m ahead, with an on-interact trigger whose action is a LocalNotify. The owner clicks GimmickEdit and taps ahead. The tap depends on the controllers telling a press on a menu from a press on the world, and they do that through the event system. So the main scene the tests build needs an EventSystem object, and the tap helper clears its selection, as an input module would on a press over no menu. The helper also waits out UiButtonManager's disableTimer, because the GimmickEdit click just started it.

Some setup details matter. The test sets Application.platform to WindowsPlayer, because that is where the chosen image gets sized for upload, and cleanup puts it back to LinuxPlayer so other tests do not inherit it. The image comes from a real PNG written under persistentDataPath and fed through SFB.StandaloneFileBrowser.Answer, which I reset right away. Cleanup also has to clear WebApiServer.GimmickContents, and the fake server has to record gimmick contents and serve the thumbnail download; that part still needs a look. I'll change Diag to gather every non-Log message through Application.logMessageReceived, instead of relying on EngineLoop.Errors. A refused StartCoroutine probably only reaches the log, so this is where a failure like this one would actually show up.

The test should pin down each step. The tap sends a gimmick_content/permission request with gimmick_name "board". The GimmickSettingPopup reaches its View phase. Toggle_Webview shows the Webview panel. After Apply and the Common2ButtonPopup's Button1, IW_BridgeGimmick's thumbnail for "board" reports the URL "https://example.com/news". The server holds exactly one content entry: type 4, name "board", that URL as its path, and "news.png" as its thumbnail file name. The client then requests that thumbnail from res/gimmick_content/download/thumbnail/1/ plus the kept thumbnail path. Finally a PopupCommonOk appears.

One edge case is that the confirmation must reach its View phase before Button1 is clicked, or the click might land mid-animation; the test waits for that. Reset uses the same stacked open, so it should behave the same way, though this test exercises only Apply.